Every launch wipes the player's progress. Unlocked levels and cars go back to locked, and coin targets are rewritten, because the game never records that its defaults were already set up. The defaults should be written only on the first launch, so that later launches keep the progress the player has earned.

In Start, Globals checks whether PlayerPrefs.GetInt("myCusomKey") equals 1234567. If it does not, it writes every levelNLocked and carNLocked value, the per-level coin targets, and then calls Save. Nothing in that block ever sets myCusomKey, so the check fails on every launch and the defaults overwrite whatever the player has unlocked. The fix is to set myCusomKey to 1234567 inside the block, before the existing PlayerPrefs.Save, so the marker is saved with the defaults. I'm keeping the misspelled key name on purpose. Renaming it would not help, because the marker has never been written under any name. I'm also updating the comment to say this is first-launch initialisation.

A test should launch once on an empty prefs file and check that defaults such as level1Locked=0, level2Locked=1 and level18Coins=142 are saved. It should then change one lock in that file and launch again, checking that the change survives and the level select shows the newly unlocked level.